The template analysis handler and the preview normalization handler carry small readability blemishes. A stream variable has a meaningless numeric name. A redundant null-forgiving operator is applied to the preferred AI model. Comments spell the provider as "OpenAi" instead of "OpenAI", which does not match the enum member. This should be tidied up for clarity and consistency, with no change in behaviour.

In the analyze handler, each parser gets its own FileStream over the template. The second one, feeding ParseHighlightedFields, is named stream2, which says nothing about its purpose. I'll rename it highlightStream. Each stream lives in its own await using block, so there is no name clash to worry about.

When choosing the model, the code checks !string.IsNullOrWhiteSpace(integration?.PreferredAiModel) and then takes integration.PreferredAiModel with a trailing "!". The NormalizePreviewHandler uses the same ternary without the "!", so I'll drop it here for consistency. I expect the compiler's flow analysis of IsNullOrWhiteSpace to treat the value as non-null in that branch, but I should confirm no nullable warning shows up after the edit.

The comment above the provider switch says "OpenAi", while the enum member is AiProvider.OpenAI. I'll fix the spelling there and in the matching comment in NormalizePreviewHandler so both read "OpenAI".

Nothing changes at runtime: the same parsers run in the same order on fresh streams, and model and key selection stay as they are. Existing tests should pass unchanged, so no new test is needed beyond a clean build.